The shared helper library has been renamed. The namespace RFDFuncoes is now TORROREXFuncoes, and its main helper class RFDMonitorFuncoes is now TORROREXMonitorFuncoes. Other types such as ComboItem, NF3eLida and Seguranca keep their names. The NF3e file class and many forms and modules across the solution still refer to the old names, so they no longer resolve against the library. I want every reference to point at the renamed library. The NF3e screens, the combo boxes and the XML retrieval should then compile and behave exactly as they did before.

The ArquivoNF3e class currently reaches the shared library through fully qualified names. A field Funcoes is created as a new RFDFuncoes.RFDMonitorFuncoes. The XML retrieval block makes a new RFDFuncoes.NF3eLida and calls ARCHIVE_XMLNF3e with the command, the access key and ConteudoXML. Every CriaCombo function builds a new RFDFuncoes.ComboItem, fills it with display text and value pairs through add, and binds it to a grid column or a ComboBox. None of this logic is wrong. The problem is only that the library's namespace and its main helper class have new names, so these qualified references no longer bind.

The fix is a straight rename. RFDFuncoes becomes TORROREXFuncoes everywhere it appears in this class. RFDMonitorFuncoes becomes TORROREXMonitorFuncoes. NF3eLida and ComboItem keep their type names and only change namespace. I also want to update the comment above the OrigemQuantidade column setup that names RFDFuncoes.ComboItem. It explains that getText and getValue are member names on that type, and leaving the old namespace in it would mislead the next reader.

One alternative is a file-level Imports of the old name, or an alias such as Imports RFDFuncoes = TORROREXFuncoes. That would keep the body untouched, but it hides the rename and leaves a stale name in the code base. Other files already use the Imports form, and there I will switch the Imports line to TORROREXFuncoes and rename the class in place, keeping any qualified prefix as TORROREXFuncoes. This file qualifies each use, so I keep that style and replace the prefix in place rather than restructure it. The goal is no behavior change, so I will not touch the combo item lists, the DisplayMember and ValueMember strings, or the ARCHIVE_XMLNF3e call.

The rest of the solution needs the same treatment. That includes RaldaTor_MapaResumo, frmRFDLerProdutosXML, R4010, LerArquivoNF1, RFDMonitorRelGnre, BACALHAU_ConsultarDistribuicaoNFE, RaldaTorCopiaRegraDePara, ValdaNoSolicitacoes, RelatorioFaturamento, MovimentoNFE, frmRFDInvGestaoCFOP, frm02, frm05, frmExpurgoXML, ManutencaoCodAjuste, frmRFDInvAjustes, the ValdaNoStart module, frmValida, Dados, RFDApuracaoImpostos and frmRFDPermissaoTelas. frmRFDPermissaoTelas also qualifies Seguranca, so that reference moves too. frmDivergeciasProdutorRuralNovo imports the class itself, RFDFuncoes.RFDMonitorFuncoes, so it needs the new class path, not just the new namespace. Class names in our own code that happen to contain "RFD", such as RFDMonitorRelGnre and frmRFDLerProdutosXML, are not part of the library rename and stay as they are. Project references and any configuration naming the old assembly probably need a look too.

There are a few edge cases to watch. A plain text replace could catch identifiers that merely contain RFD, so I will limit the change to the namespace and the monitor class name. String literals are another risk: if any code builds type names at runtime or uses reflection on "RFDFuncoes", the compiler will not flag it. I should search for the old names in quoted text as well as in code.

The compiler is the main check, because any missed reference fails to build. Beyond that, a test should confirm three things. The NF3e grid's OrigemQuantidade column still binds through getText and getValue without a DataError on blank cells. The combo functions still return their usual items, including the leading blank entry where one exists. The XML retrieval for a known access key still fills ConteudoXML as before. A final search for the old names across the solution should come back empty.